The car's turbo loop sometimes fails to start again. The component keeps its own "is playing" flags, and once they disagree with what the audio sources are really doing, a turbo request is ignored or a stop has no effect. Jump and turbo start and stop should follow the real state of the audio. The component should also stop overwriting the clip and loop settings configured on the sound-effect source.

Right now `CarSound` holds four clips and sets `clip` and `loop` on a source every time `src` is called. It tracks playback with `isTurboPlaying` and `isJumpPlaying`. `startTurbo` skips playing when the flag is true, even if `turboSrc` has stopped for some other reason. `stopJump` and `stopTurbo` only act when their flag is set. The flags are public, so any outside code can flip them and desync them further. The fix is to drop the flags and ask the `AudioSource` directly. `startTurbo` returns early only when `turboSrc` exists and `isPlaying` is true. Otherwise it makes sure the source exists, sets `loop`, and plays. The stop methods call `Stop` whenever the source exists, which is harmless on a source that is already silent.

I am also removing the clip fields so `src` no longer overwrites what is configured on `sfxSrc`. That makes `explode` and `splash` play whatever single clip `sfxSrc` holds. `jumpSrc` and `turboSrc` become private and are added at runtime with no clip set, so where their clips come from still needs a look. Removing the public flags and fields could break other scripts or existing scene data, so I need to search for references to them. A test should call `startTurbo` after the source has stopped externally and check that it plays again. It should also check that calling `stopJump` or `stopTurbo` before any source exists does not throw.